In objective 2's set piece, the shallows and the three hover tanks that sit on them are on the +x side of the course. They should be mirrored to the -x side so the whole wave arrives from the left, next to the ace fighter that already comes in there. The depths and distances along the course stay as they are.

Today the "shallows" ground object is centred at x = 1200, and HOVER TANK 1–3 sit at x = 900, 1500 and 900, so the tanks stay over the shallows' box. The surface bomber is at x = 0 and the ace at x = -2000. I want the shallows and tanks on the left. I'm not certain why the right side is wrong; probably the wave should meet the player from one side, or something else in the mission occupies the right. Whatever the reason, the tanks only make sense while they stay over the shallows, so I move them together. Negating x on the shallows and on each tank keeps their positions relative to one another. It is simpler than choosing new coordinates and rechecking each one against the box.

I leave y, z, the box size, the bomber and the ace as they are. A test should check that each tank still rests over the shallows after the move. Players should still be able to destroy every wave member with their shots, and objective 2 should still complete when the wave is wiped out.